In the report-configuration service methods, the local variable that holds each table-valued stored procedure parameter is named `pimage`, as if it carried image data. It actually carries a structured parameter built from report formula columns, report type details, component renames, hide-status, print options or translated text. The name misleads anyone reading or debugging these methods and invites confusion with real image-handling code. I want these locals to have names that say what they are, with the procedure calls, parameter names and values unchanged, so the code reads honestly and stays easy to maintain.

Each of the report service methods I'm looking at follows the same pattern. It builds a list `_spparams` of SqlParameter objects. Then, for every detail object that is not null, it creates a SqlParameter named for the matching procedure argument, such as `@TempReportAddFormulaColumnDetails`, `@TempReportTypeDetails` or `@TempComponentRenameDetails`. It sets the value from `UnitOfWork.ToDataTable(...)` and marks the type as `SqlDbType.Structured`. Finally it hands the array to `_unitOfWork.ExecWithStoreProcedure`. In every block the local is called `pimage`. Nothing here involves images, so the name was probably copied from some earlier image-upload code and never fixed.

The problem is readability, not behaviour. A reader who meets `pimage` next to a comment about the user-defined table type has to stop and check whether an image is involved somewhere. I'm renaming the local in every one of these blocks to `tableParameter`. That name describes the role the object plays: it is the table-valued parameter.

I considered naming each local after its own payload, for example `formulaColumnParameter` or `printOptionParameter`. A sibling service file uses that style, and there I'm renaming `objPropertyInfo` to `objOtherInfo` to match `@TempOtherInfoDetails`. In this file, though, each block already names its payload twice, in the ParameterName string and in the argument passed to ToDataTable. A single generic `tableParameter` keeps the blocks uniform and easy to compare. Because every declaration sits inside its own `if` block, reusing the same name causes no scope conflict. The one method with four consecutive blocks compiles exactly as before.

I also thought about pulling the repeated five-line pattern into a helper that builds a structured SqlParameter. That would be a bigger change than I want. It would also have to account for whatever `ToDataTable` needs in order to infer columns from each entity type. I'm keeping this to a pure rename. The logic stays the same: the null checks, the parameter name strings, the Structured type, the order in which parameters are added, and the call to `ExecWithStoreProcedure`. The comment noting that the procedure must give `@TempReportAddFormulaColumnDetails` a default still holds. That default is needed because the parameter is left out when the object is null, and I'm not changing that.

Because this is a local rename, nothing outside these method bodies depends on the old name. I only need to make sure every reference inside each block changes together, which means the declaration, ParameterName, Value, SqlDbType and the Add call. Missing one would either fail to compile or, in the worst case, pick up an outer variable. There is no outer `pimage`, though, so a leftover reference would simply fail to compile. Alongside this I'm tidying a neighbouring file, where two methods return the ExecWithStoreProcedure result directly instead of storing it in a temporary `DataSet result` first. That is the same kind of cleanup and has no behavioural effect.

For testing, the useful check is that each method still sends the same parameters. With a non-null detail object, the parameter array passed to the unit of work should contain an entry with the expected name and `SqlDbType.Structured`. With a null detail object, that entry should be absent. If the unit of work can be mocked, one test per method that captures the parameter array would fix this behaviour in place. Otherwise, a successful build plus a run of the existing report save paths should be enough for a rename of this size.